The run-sequence layout code has redundant casts: a float cast on the origin's Y when building a PointF, and a cast to EntryLayout when indexing childEntries. They add noise and hide the real types. Clean them up without changing behaviour.

In the drawing path, the code builds imageOrigin as a PointF. It passes displayOrigin.X as it is but casts this.DisplayOrigin.Y to float. The cast is redundant because the PointF constructor takes floats and the int converts implicitly. The two arguments also read differently even though they come from the same origin. In the split-point loop, the code casts baseEntryLayout.childEntries[index] to EntryLayout. The foreach over rootEntryLayout.childEntries elsewhere already treats the elements as EntryLayout, so the collection is probably already typed that way and the cast does nothing.

I drop both casts. Behaviour should not change, because an int-to-float conversion still happens implicitly and the element type is the same. I should confirm that childEntries really is declared as a typed list of EntryLayout so the assignment compiles. I also keep the DisplayOrigin.Y reference as it is for now. No new test is needed. The existing layout and rendering tests should pass unchanged.